Test scaffolding that stands in for scene wiring only lives in the shop tests. New media tests (karaoke video, orchestra tabs) need the same help for more field types. The current helper leaves buttons, strings, sprites and other components unset, and its objects float loose instead of sitting under the script. Every test class built on the common base should share one helper that wires scripts the way the scene would.

Right now Shop has a private static Fill(object) that walks the script's public fields. It only creates Text, GameObject, InputField and RawImage, and it overwrites whatever is already there. Anything else has to be patched by hand afterwards, for example demoBtnImg as a Button with its image set in OpenAgeSelector. The new media tests build VideoKaraokeScript and its tab script through their own scene builders and need the same wiring, so I'm moving Fill up into Fresh as a protected static that takes a Component.

The general version should skip fields that already hold a live value, and treat destroyed Unity objects as empty. Strings get "", GameObjects and Sprites are named after the field, and any concrete Component other than Transform is added on a new GameObject. RawImage also gets a RectTransform, and every Selectable gets an Image as its image, which makes the Button lines in Shop redundant. Each created GameObject or Component is parented under the script's transform. Tests should check that karaoke tabs come out with their titles, and the shop tests should still pass.